Every wizard page has to hand a wizard-settings modifier to NavigateForward and NavigateBackward, even though almost none of them change wizard settings. The component selection page passes a "no modification" placeholder on both calls. Navigation should take only the ticket modifier, so page view models stay simple and carry no dummy argument.

Right now the component selection page's OnPreviousPage and its forward handler each call the navigation helpers with two arguments: TicketModifier.NoModification and WizardSettingsModifier.NoModification. The second one is pure boilerplate here. It is also what pulls in the WizardModification namespace. The new LanguageSelection, Login and Attachments page view models already call NavigateForward and NavigateBackward with only a ticket modifier. So the base PageViewModel in Navigation.Common is probably losing the wizard-settings parameter, and this page has to match it.

I'm dropping the parameter instead of giving it a default value. A default would leave a second mutation path that nobody uses. I'll pass only TicketModifier.NoModification, drop the WizardModification import and add Navigation.Common, where PageViewModel lives. The forward handler still disables each component's selection button before navigating, and that ordering stays as it is. Other pages and tests that still pass two arguments need the same edit. A test should check that next and previous move the wizard one page each way and leave the ticket unchanged.